The saved login file keeps the teacher's password as plain text in a JSON file in the temp folder, so anyone who can read that file can read the password. The stored password should be unreadable to anyone but the same Windows user, while the rest of the login flow keeps working as before.

This code currently reads the user info JSON from userInfoFile and copies the username, password, and the two isIxretorYonghu/isSyberioYonghu flags into udpInfo. It copies the password exactly as stored. The login form's SaveUserInfo writes _loginModel.Password raw, which is the root cause. I'm changing it to store the password protected with DPAPI under CurrentUser scope and Base64-encoded, so it still fits in a JSON string. This reader then has to reverse that: Base64-decode, Unprotect, and UTF-8 decode before adding the password. DPAPI avoids any key of our own to manage. Because of the CurrentUser scope, only the same Windows account can decrypt. udpInfo still receives plaintext, so whatever consumes it downstream is unchanged.

There is an edge case. A file saved before this change holds a raw password, and Convert.FromBase64String or Unprotect will throw on it. That probably needs a look, or users will have to log in again. The test helper SaveUser must write the protected form so that tests exercise the real round trip. A test should check that a password saved this way comes out in udpInfo as the original text.